IMAP message sequence sets that put "*" anywhere other than the end of a range are rejected today. A bare "*" invalidates the whole set, and "*:n" fails to parse. Clients legitimately send these forms to mean "the last message". The set should be accepted and resolved to the actual last message in the mailbox, so that such commands work.

Right now the range parser accepts "*" only as the end of a range, where it maps to int.MaxValue and is capped later to the real message count. In the else branch, a bare "*" goes straight to int.TryParse, which fails, and the whole set becomes invalid. For "*:n", tryParseRangeVal is called on the start part, and judging by the current code it does not accept "*" there either. I see two ways to fix it. One is to make the start side generally understand "*". The other is to rewrite "*:n" as "n:*", because both cover the same messages. I prefer the rewrite since the existing end-side handling already covers "n:*". That leaves only "*:*" and a bare "*" needing a start of int.MaxValue.

When the messages are resolved, a start of int.MaxValue has to become tasksOrdered.Count. Without that, the "start > count" skip would silently drop it. I only do this when the list is non-empty, so an empty mailbox still skips. The start < 1 and end < start checks run first, and int.MaxValue passes them when the end is also int.MaxValue. Tests should cover "*", "*:*", "*:3", "3:*", and an empty mailbox.